When every item on a work order bills one customer other than the primary, the invoice for that customer leaves out the order's own charges, such as the misc charge. The order's charges then appear on no invoice at all and go unbilled. The single invoice printed for such an order, or any invoice covering the whole order, should carry them in its total.

In CalculateInvoice, the totals row decides whether the order-level charges belong on this invoice with `!isWarranty && BillTo == primary`. That is right when the order is split across several bill-tos, because the charges should land on the primary customer's invoice only once. But when the invoice is for the whole order (ShowAllItems), the charges are still tied to BillTo matching the primary. For an order where both items bill K68 Charter and the primary is Blue Sky Air, nobody's invoice carries the misc charge. I will widen the condition to `BillTo == primary || ShowAllItems`, keep warranty invoices excluded, and update the summary comment to say so. I am not adding a separate "only one bill-to" check, because an invoice covering every item is exactly the case where the order's charges have no other home. I still need to confirm that MainWO's no-question path reaches this with ShowAllItems set.

For the test, I will extend the existing single-bill-to case by setting misc_use = 1 and misc = 50 on WO_Overview. It should expect 650.00 where it used to expect 600.00, and the assertions that the invoice goes to K68 Charter and not to Blue Sky Air should stay.